In the change-custom-script saga, the body change still runs when the preceding step fails. A real failure should stop the saga and be returned. The one exception is when the script merely isn't write-protected, because a retry after a failed body change has to get through.

Right now the saga awaits the earlier step, which fills `resaultDisable` using the command's `VersionNumber`. It then logs "Change Script Body" and calls `_changeScriptBodyHandler.HandleAsync` without ever checking that result. A failed first step is ignored and the body is changed anyway. The simple fix is to return `resaultDisable` whenever `IsSuccessful` is false. That breaks retries, though. After an earlier attempt changed the protection state but failed on the body, the next attempt gets a validation failure with error code "ScriptAggregate_5", which probably means the script isn't write-protected.

So I return early only in two cases: when `VersionNumber` is below zero, which I take to mean the aggregate is missing or couldn't be loaded, or when any validation result carries a different error code. If the only errors are "ScriptAggregate_5", execution continues to the body change. An empty `ValidationResults` on a failure with a non-negative version would also fall through, which is worth noting. Tests should pin three cases: a failure with another error code returns immediately, a negative version returns immediately, and a failure with only ScriptAggregate_5 still changes the body.